An OTAController with no progress UI attached cannot run a firmware update. It fails on the missing percent bar and percent text. Headless or scripted setups should be able to update a controller, with progress and completion reported in the log instead.

Today OTAController writes to percentBar.fillAmount and amountCompleteText.text without checking that they exist. That happens when progress rises above UpdatePercentDone, when the reset path clears state and sets the text to "0%", and in the error-recovery branch that re-enables buttons and zeroes the bar. If the component is added with nothing wired up, those fields are probably null, so the update throws partway through. I'll guard each of these writes with UsingUI. The controller already seems to have that flag, so I'll reuse it rather than add separate null checks. UpdatePercentDone is still tracked even without UI, so any success check that reads it keeps working. EnableButtons and SetDeviceInfoText probably also touch UI objects. I still need to check that they handle the headless case.

The test adds a bare OTAController to the "PlainOTAController" object in the firmware scene. It enables OTA and scans, then expects in order: the log "Scanning for device in DFU Mode", "[ota] found BRIDAVIK_B1", and "Firmware update complete". It also asserts DidFinishSuccesfully and that Engine.Errors is empty. That pins down both that the run completes and that nothing throws along the way.